The cout-to-Console conversion loop stores each piece of a `<<` chain in a local named `item`, while the comments around it already call that piece an "operand", as in "starts an operand", "stripped from the operand" and "the one-operand reset". Two words for one thing make the loop harder to follow and make it look as if "item" and "operand" could differ. I want a single term, "operand", used for both the variable and the comments in this routine. The generated C# output must not change at all.

The loop walks a line that starts with `cout<<` or `std::cout<<`. It finds each top-level `<<`, skips any `<<` that sits inside round brackets, and slices out the text up to the next top-level insert or the end of the line, trimming a trailing `;` at the end. That slice goes into a local called `item`. It is then matched against the manipulator names. `endl` and `ends` are rewritten into string literals. Names such as `setw`, `setprecision`, `setiosflags` and `resetiosflags` are recognised through `StringUtils.IdentifierAt` and `StartsWithString`, and their single argument is pulled out with `Brackets.GetBracketContents`. Anything else is emitted as a `System.Console.Write` call, a formatted one, or `System.Console.WriteLine()`, depending on the case.

The variable's meaning is not the problem. Its name is. The comments in the same method already call this slice an operand, and `widthSet` is documented in terms of a "one-operand reset". Only the variable and two comments still say "item". A reader who meets both words has to work out that they mean the same thing. "Operand" is also the more precise word: the value is the right-hand side of an insertion operator, and "item" says nothing about that.

I could make things consistent the other way, by changing the comments to say "item". But "operand" appears in more places and is the correct C++ term, so I rename the variable to `operand` and reword the two comments that say "item" ("stay part of their item" and "so the item reaches the next"). Every use of the variable has to change with it. That covers the two `Substring` assignments, the `switch` on the whole value, the `endl`/`ends` reassignments, the `switch` on `IdentifierAt(operand, 0)`, the search for `(` with `StringUtils._g3054` (a helper whose name is unclear, but I leave it as it is), the `GetBracketContents` call, the chain of `StartsWithString` tests, and the three places that call `TrimStart(new char[] { '*', ' ' })` before writing or comparing with the newline literals.

The main risk is name collision. The class is partial, so I need to check that no other local, parameter, field or property called `operand` is in scope here. A field with that name would compile fine and be silently shadowed, which would be confusing later. I also need to check that no other part of the class or project refers to the local by name; as a local it should not be reachable from elsewhere, but I will search for `item` across the conversion code to be sure I do not miss a use or change an unrelated one. Other methods in this class might use `item` for something else, and those stay as they are.

Nothing else should change. No condition, string literal, trim, or insert offset moves. The `widthSet`/`widthApplied` handling, the `width = 0` reset after a formatted write, and the early exit on `App.WantsToStop` all stay exactly as they are. Since this is a rename, it is easier to review if it stays apart from any change in behaviour.

Existing conversion tests should pass unchanged. If none cover this area, it is worth pinning down a few inputs whose output has to stay byte-for-byte identical: a plain `cout << x << endl;`, a chain with `std::setw(5)` and `std::setprecision(2)`, a call argument that contains `<<` inside parentheses, a dereferenced operand such as `*p`, and a manipulator with two arguments, which must produce no output.